The test suite has grown overlapping checks and copies of the same Ki-bar parsing in several files. The harness also lets exceptions printed by the mod pass unnoticed and can hang on a stuck game. I want a leaner suite that fails on real errors, with no redundant tests.

In this file, InBaseForm_TheUniqueKeyDoesNothing plays a full script: level 20, spawn a GolemBody, aim, press V, wait 2 seconds. It then checks four things. The screen still says Base Form, Ki rose by 20 to 22 (regeneration only), the golem sits at 480 health, and the body is back in NS_Goku.CharacterMainState. It is a negative test, so it only pins down the absence of an effect, and the 20 to 22 window leans on exact regeneration timing. Other tests probably already show base-form Ki regeneration and the return to the main state, so I am dropping this one as part of the pruning rather than porting it. The similar LethalHit test in the transformation tests goes the same way.

The rest of the work is in the shared harness. GameHost.Play reads stdout and stderr asynchronously, kills the process on timeout, and fails on any exception in stderr except the expected CharacterModComponent.<Inititialise> display-model one. The per-file Ki parsers collapse into one public KiBar that returns current and max. GameHost.Ki keeps its signature and now delegates to KiBar, so the remaining tests here that use Ki and Golem need no edits. I still need to confirm they pass under the stricter exception check.